The player map rig built in code only gets a "RotatableContainer" child under the map object. The line drawers for polygon marker outlines, ball flight, club previews and GPS ball lines need their own root objects under the map too. Without those roots, setups built this way are missing them.

Right now the setup adds OnlineMaps, OnlineMapsTileSetControl and OnlineMapsRootTag to the map. It then creates a single "RotatableContainer" GameObject parented to map.transform, followed by the "Markers" object with its MeshRenderer. The drawers probably look up a named root under the map, so a rig built here would come up short. I'll create "PolygonMarkerOutlineDrawerRoot", "BallFlightLineDrawerRoot", "ClubPreviewLineDrawerRoot" and "GPSBallLineDrawerRoot" alongside "RotatableContainer". A loop over an array of names keeps this compact and makes the roots easy to extend, where copying the one-liner five times would not. "Markers" stays separate because it needs a MeshRenderer.

The names must match exactly what the drawers search for. That still needs a look in the drawer code. Related UI lookup code is moving to a TryFindComponent pattern, and an empty name there matches anything. A test should build the rig and check that the map has a direct child for each of the five names, and that "Markers" still exists with its MeshRenderer.